Several local variables in the self-test and review code have names that mislead readers about what they hold. In the touch-aim sensitivity check, the result for the 0.5 setting is called "light", which says nothing about sensitivity next to its partner "high". In the model review routine, the player's line renderers are collected into "playerStands" and their saved enabled flags into "rangeStates", though they are aim and indicator lines, not stands or ranges. I want these renamed so the test and the restore logic read clearly. Behaviour must stay exactly the same.

Two spots in this file carry confusing names. The sensitivity test calls SteerTouchAim twice with the same 100 px drag, 900 and 0.016 frame time, once at sensitivity 0.5 and once at 1.5. It then checks that the lower setting turns less. The first result is named `light` and the second `high`. "Light" is not the opposite of "high", so the check reads oddly. `low` pairs with `high` and matches the comment about "the lower setting". The deadzone check after it does not depend on either variable, so it stays as it is.

The model review routine gathers every LineRenderer under the player. It records each one's enabled flag, disables them all, hides the arena and the opponent, and renders. At the end it restores each renderer from the saved flag. The arrays are named `playerStands` and `rangeStates`, and neither name says what they hold. These are the player's indicator lines: aim line, direction arrow, landing zone. The saved values are simply whether each line was enabled. `indicatorLines` and `wasEnabled` state that plainly. Both the save loop near the top and the restore loop at the bottom use the same index over the same arrays, so I have to rename them together. Otherwise the restore step breaks or no longer compiles.

I am only renaming, not reworking anything. Restoring from the saved flags, rather than forcing the lines back on, still matters. Whether a guide was enabled depends on the match phase and the charging state, so the exact restore has to stay. Related renames elsewhere, such as the guide visibility flag and the opponent direction in the automation driver, follow the same aim. No test needs to change. The existing sensitivity and deadzone checks, plus running model review and seeing the guides return as they were, cover it.